In the alarm module screen, two things go wrong. After the overview is rebuilt, edits made on the detail tab land on the wrong detector, namely the last one in the list instead of the one picked. Clearing a detector's open or closed trigger group also does not mark the module or project as edited, so the change can be lost. Edits should go to the picked detector and count as unsaved changes.

OverzichtVullen rebuilds the overview from ModGegevens. Its own summary says it overwrites det_adres, det_nr and the open/dicht fields, leaving them set to the last detector it walked over. Those are the same fields the detail tab uses to know which detector is selected. So after any rebuild, a change to cmbOpenGroep or chbAanUit writes into the last detector's slot. The fix is to declare local det_adres, det_nr, open_adres, open_nr, open_type, dicht_adres, dicht_nr and dicht_type inside OverzichtVullen. They shadow the fields, so the loop body stays as it is and the picked detector keeps its values. I'd rather do this than re-pick the detector after each rebuild, because the overview should never have the side effect in the first place. I'll update the summary comment to match.

Separately, when the open or dicht group is cleared, the code sets the marker byte to 42 and empties the combos, but it never flags the edit. When not loading (laden == 0), I'll set Form1.EditModVars[det_adres].ModKnoppen and Form1.EditVars[3].File to 1, as other edits probably do. The test should pick a detector, clear its open group and expect ModKnoppen set. It should then switch tabs, which rebuilds the overview, uncheck chbAanUit and confirm that the picked row turns IndianRed.